The app calls user32.dll directly to bring its window to the front. That call fails wherever user32 is not available, which goes against the goal of running beyond Windows. Bringing windows forward should work on every platform without a hard Windows dependency. Closing the main form should also shut the application down once, without closing the form a second time.

Today there are two direct P/Invoke declarations of SetForegroundWindow against user32.dll. One is public static on the form, taking an IntPtr. The other sits in the nested Win32 helper class and takes a HandleRef. I plan to keep both signatures so existing callers still compile. Each will forward to GMessageBox.Win32.SetForegroundWindow, passing hWnd.Handle in the HandleRef case. I expect that helper to handle the platform difference; its behaviour off Windows still needs checking. The kernel32 SetThreadExecutionState import stays as it is for now. It is another Windows-only dependency that probably needs the same treatment later.

In the closing handler, Application.Exit currently runs every time. When the close was itself started by Application.Exit, calling it again closes this form a second time. I'll skip the call when e.CloseReason is CloseReason.ApplicationExitCall. The existing try/catch around the call stays in place. A test should check that closing through the tray path and closing through Application.Exit each end the process once. It should also check that bringing the window forward works on a non-Windows runtime.